When the list of strategy execution brokers is built, the rule that keeps only authorisations tied to the user's own stock accounts is triggered by whichever broker is currently selected. It should depend on each broker in the loop. Today, on first load with no selection, every authorised broker is kept. With a selection, the filter is applied to the wrong brokers.

Inside the loop over `item`, the code finds entries in `OrganStrategyAuthInfo` whose `strategy_exec_broker` matches `item`. The inner check then reads `StrategyExecBroker`, the current selection, and tests whether it is "quanshang01" or "quanshang02". So whether the own-stock-account filter built from `AccountDC.Ins.AllStockAccount()` runs for a broker depends on what the user last picked, not on the broker being evaluated. When nothing is selected the filter never runs. I'll switch both the null guard and the name comparison to `item`, so each broker decides its own filtering.

The null check on `item` is mostly defensive, because `item.strategy_exec_broker` is already dereferenced in the `Where` above. Keeping the old selection-based guard would preserve the first-run hole, so I drop it rather than combine the two. A test should load with no selection and confirm the quanshang brokers are still filtered. It should also select a non-quanshang broker and confirm the quanshang entries are filtered anyway.